The Statistic report gets the duplicate count wrong. For each region it should count the card-file/remote-server links whose patient also has another link. Right now every link with a patient is treated as a duplicate, so "dubls" simply repeats the link count. That makes the report useless for finding patients attached more than once.

The EXISTS subquery that marks a link as a duplicate has three conditions. It requires the same siaPatientId as the outer row (OwnerQueryLevel = 1). It has a null check on the patient. And it compares siaCardFileRemoteServerID to the outer row's ID with CriterionOperator.EQ. Because of EQ, every outer row matches itself, so any link with a patient passes. The trailing remark "не та же связь" ("not the same link") already states the intent, and the code contradicts it. The simple fix is NOTEQ: a link then counts only when some other link shares its patient.

I'm keeping the existing EXISTS shape rather than regrouping by patient with a having-count. That is the smallest change, and the rest of the criteria stay untouched. Note that both links of a doubled patient satisfy NOTEQ, so each counts, which gives 2 and not 1 for a pair. The stale comment also has to be rewritten. A test should build a region with three links, two sharing a patient, run the "Statistic" process and check that the stored XML reports prikrs 3 and dubls 2.